The quest flow test in J25QuestsTests checks statuses, enabled flags and server commands. It never checks what the task block actually shows: the activate button label, the timer view and progress once a task starts, or the take-award label on completion. A wrong label or a missing timer would still pass, so the test should also assert on these visible values at each stage.

Today the test takes task T1 through several stages. It confirms T1 is Active with its activate button enabled, activates it and checks that "act.tsa" was sent once. After the re-fetch it checks the speed-up text and that T2 cannot be activated. It then speeds up, waits for Complete, takes the award and checks that "act.tsc" was sent. Only SpeedUpBtnText is checked among the text bindings. I'll add an assertion at each stage. Before activation, ActivateTaskBtnText should equal Language.Common.Begin. After activation, the re-fetched block should have TimeViewType equal to 1 and a non-empty ProgressValue.

Before clicking take award, TakeAwardBtnText should equal Language.Common.Take. I compare against the Language constants rather than literal strings so the test does not depend on localisation. For the progress I assert only that it is non-empty, because the exact text depends on timing. The value 1 for TimeViewType probably means the running-timer view, which is worth confirming in TaskBlock. No other files need to change.